Every volume, channel and fine-tune button that uses a hold-to-repeat TouchListener currently has to be cast to ImageButton when the listener is created. This ties the press-and-hold behaviour to one button type. The behaviour should work with whatever button the layout provides, without per-call casts.

Right now the volume setup builds each TouchListener with an explicit (ImageButton) cast on m_btnVolumeUp and m_btnVolumeDown. The channel and tune setup does the same for m_btnChannelUp/Down and m_btnTuneUp/Down. The casts only exist because the listener's constructor asks for an ImageButton. If a layout ever supplies a plain button, or the field type changes, the cast fails at runtime instead of at compile time. The listener probably needs only general view behaviour such as pressed state or enabling. So I'm widening the constructor parameter to a more general view type, though I still have to check which members TouchListener actually uses before I pick that type.

The other option is to keep the constructor and keep casting at every call site. That spreads the coupling around and leaves the runtime cast risk in place. Once the parameter is widened, all the call sites become plain calls. The arguments stay the same: the remote control, the command (volume, channel, frequency), the "1" or "-1" step and the false flag. Any other callers of TouchListener need the same cleanup, and that still needs a search. A test should check that holding a button still sends the same relative +1/-1 commands as before, and ideally that a non-ImageButton view works too.